Basket orders placed through the TPOV and TWAP order paths run their submission off the UI thread. That submission reads the form's controls, shows messages and raises the window's close event. It needs to run on the UI thread, the same way single-stock orders already do, so that these UI interactions behave reliably.

Today, when BasketOrder is set, both the TPOV and TWAP handlers start a new background Thread for TPOVBasketOrder or TWAPBasketOrder and return at once. The single-stock paths, TPOVStockOrder and TWAPStcokOrder, are called directly on the caller's thread. The existing comment says the thread is there so per-item submission does not block the UI. The basket routines, however, read controls, show message boxes and raise the close event. In WinForms that is cross-thread access, which can throw or misbehave.

The simplest fix is to call the basket methods directly, matching the single-stock path. I replace the comment so it explains the UI-thread requirement. I considered marshalling the UI parts back through Invoke while keeping the thread. That would mean threading Invoke calls through every control read, message and close inside both basket routines, and the simpler synchronous call is what the code already does for single stocks. The cost is that the UI blocks while a large basket submits; that tradeoff is accepted here. I should still check whether anything else relies on these handlers returning before submission finishes. A test should confirm that submitting a basket order completes without cross-thread errors, shows its messages, and closes the form.